When a trial-reward payout fails, the result panel still behaves as if it succeeded, because both outcomes set the same state. A failure should be shown as a failure. Separately, the GetValue response is not picked up while the withdrawal panel isn't the active listener. It should be handled regardless.

Right now MissionCashCallBack sets txState to 1 and type to 2 on both the success and the error branch. The only difference is that the error branch stores errmsg in this.msg before it opens TiXianApplyPanel. Whatever reads txState to lay out that result panel therefore can't tell a failed payout from a paid one. I'll set txState to 2 on failure and keep type 2. I'll also update the doc comment, which currently describes the shared state as intended. I still need to check that the panel's display logic really treats 2 as the failure state and doesn't reserve it for something else.

For GetValue, I'm making TiXianGetValueCallBack public static. That lets the long-lived manager register and remove it alongside its other EventMsgMgr handlers. Because it becomes static, its body can no longer touch instance fields, so it needs review: at present it reads objs[0] and logs it, and I'll confirm it doesn't rely on the instance. Tests should pin txState 2 with the error message on failure and state 1 on success.